The cached-delegate fields on the nested helper class `__c` of `Monster90406NormalActionGroup` cannot be used at present. Their native field handles (`<>9__31_21`, `<>9__31_22`, `<>9__52_0`, `<>9__52_3`, `<>9__54_0`) are declared but never resolved, so they stay zero. Any access through them fails or reads the wrong thing. The handles should be bound to the real native fields the first time the helper class is used, so these fields behave like other wrapped fields. Several sibling wrapper classes have the same gap and need the same treatment.

Right now `__c` declares five `static readonly nint` field handles and has no static initializer. Nothing ever assigns them, so every accessor built on them works with a zero handle. The getter documentation treats a zero pointer inside the static field as "delegate not yet created" and returns null. A zero field handle is a different failure: the accessor never reaches the right slot at all. No metadata token exists for these handles, so token-based binding is not available. I have to resolve them by their native names.

I will add a static constructor to `__c`. It first looks up the nested native type `<>c` under the parent's class pointer and stores the result in `__c`'s own class pointer slot. It then runs the runtime class init so the static storage exists. Finally it fetches each field by its exact native name.

This depends on `Il2CppClassPointerStore<Monster90406NormalActionGroup>.NativeClassPtr` already being set. Reading that generic slot first runs the parent's static constructor, so the parent is bound before the lookup. Otherwise the nested lookup runs against a zero parent. A misspelled or renamed native field name would quietly leave that one handle at zero, so the names have to match exactly.

The same by-name pattern is needed in the sibling wrappers: `PlayerUtility`, `Monster40004NormalActionGroup.__c__DisplayClass63_0` and `Monster90405NormalActionGroup`. For top-level classes the lookup goes through the assembly and class name instead of the parent.

A test should touch `__c` and assert that its class pointer and all five handles are nonzero. It should also check that a getter returns null while the native static is still empty, and returns a wrapper once the delegate is cached.